Our UI tests do not cover buying a ninja from the character screen. Two behaviours matter here. First, buying an ordinary ninja with coins should show a purchase notice with the coin icon, not the jade icon, and the notice should go away on its own. Second, Archimedes (AJMD) is only for Yixin accounts. A guest who picks him should be sent to the Yixin sign-in and buy nothing. A signed-in Yixin player should get a real purchase request. Without tests, either of these can break without anyone noticing.

The tests today stop short of the ninja purchase. One scenario checks that a player who already holds a monthly card is not offered the card again when opening the jade screen. Its setup goes through `Player2(s, (68, "20"), (69, "0"))`. Another scenario, with `(92, "1")`, only checks the new-weapon reward flow and the request with FuncId 97. After that, nothing presses `CSCharacterControl.ClickChooseNinja`. So the coin purchase path and the account check on AJMD both go untested.

For the coin purchase, I extend the monthly-card scenario rather than adding a new fixture. The player is already past the main menu with a card, so this costs little. I switch its setup to `SetVar("cardDays", "20")` and add `SetVar("coins", "50000")` so there is money to spend. I still need to confirm that `cardDays` seeds the same state the raw cell pair did, so the existing `TrMonthlyLogo` assertion keeps meaning the same thing. Then I close the buy dialog and open the character screen. I select `ClickCharacter3`, wait for the selection to settle, and choose. The test should pin down three things about `ObjPurchasedHint(Clone)` under the main camera. `TrBg/TrCoin` is present. `TrBg/TrJade` is absent, which catches a wrong currency icon. The whole object disappears within a bounded `RunUntil`, which catches a toast that never dismisses.

For AJMD I reuse the weapon-reward scenario, since that player is a guest, and give it coins as well. Coins matter here: without them, a failed purchase could be blamed on a lack of money rather than on the account check. After choosing `ClickCharacter2`, the ninja at `NinjaList[(int)NinjaName.AJMD]` must still be `IsLocked`. No request with FuncId 89 or 66 may reach the server. I probably can't easily assert that the Yixin sign-in opened, so the comment states that as the intent. The hard assertions are on state and traffic.

The positive case needs a fresh game as a Yixin user, so I use `ToMainMenuAsYixin` with coins set. Choosing the same character should send FuncId 89, checked with `Asked`. The first request's `Cells[1]` should be "1". That pins the payload the client sends, not just the fact that a request went out.

Edge cases: character selection animates, hence the waits before choosing. The guest case waits a moment before checking, so a late request would still show up. I also want to confirm that `ClickCharacter2` and `ClickCharacter3` really map to AJMD and to a coin-priced ninja, and that 50000 coins covers the price. No production code changes here.